The animation timeline's label column renders rows through a shared label row template. That template binds property names such as row height, indent width, has-children, group/element/animation flags, name, muted state, phase label, detail and badge text. The timeline row model does not expose these names, so the labels come out blank or wrong. Timeline rows should fill that template correctly: hidden layers greyed out, entries showing their step number in the scene's play order, and every value staying live when the underlying row or layer changes.

The row model already has everything the template needs, under different names: Height, Indent, CanExpand, IsFolderRow, IsElementRow, IsEntryRow, Title, TriggerLabel, EntryCountLabel and Order. The template binds to its own names, so the simplest fix is read-only mirror properties on the row. Renaming the originals would break the timeline track code that probably binds them, and a separate adapter object per row would duplicate the model's subscription and disposal logic. Two values are derived rather than copied. IsMuted is true when the attached Element exists and is not visible. PhaseLabel is Order plus one, formatted with the current culture, for entry rows and empty for any other row.

Mirrors are only useful if they notify. Notify is the single place that raises PropertyChanged, using CallerMemberName, so I'll have it also raise the alias whenever it raises Title, TriggerLabel, CanExpand, Order or EntryCountLabel. Any path that calls Notify with those names then updates the label side automatically. Visibility is different: it comes from the SceneElement's own change handler. There I'll raise IsMuted when IsVisible changes, guarded by _disposed like the neighbouring checks. Height, Indent and the row-kind flags I'm treating as fixed for a row's lifetime, so their mirrors get no alias. That assumption still needs a check against how rows are built and reused. If any of those values changes through Notify, it needs an alias too. Whether the template relies on any other names also needs a look.

Tests should cover several cases. Changing Title raises both Title and Name. Changing Order raises PhaseLabel, and the text reads Order + 1 on entry rows and is empty on folder and element rows. Toggling the element's IsVisible raises IsMuted and flips its value. After Dispose, a visibility change no longer notifies. Rows with a null Element report not muted.